The user-rights library still uses the old PELDANIX.UserRights namespaces. It needs to move to TISIS.UserRights so it matches the product's naming. Code that hosts or tests UserRightsManager also needs to create its own instance. Today the constructor is private, which blocks that.

Files in the UserRights data layer declare and import PELDANIX.UserRights.Data namespaces, among them .Groups, .Roles, .Right and .Users. The serialization namespaces are imported the same way. The rename has to cover namespace declarations, using directives and fully qualified references. Examples are PELDANIX.UserRights.Data.Users.User in the admin-user helpers and the pack URI for the User.bmp resource. Imports from other PELDANIX assemblies, such as PELDANIX.Localization, are not part of this library and stay as they are. Class names like PELDANIXUser are also left for now. Renaming types would ripple into serialization and callers, and this step does not rename types.

In this file, UserRightsManager's constructor is private, so nothing outside the class can build one. I am making it internal rather than public. That lets code in the same assembly, or code granted friend access, construct a manager without putting a new public constructor on the API. This probably needs an InternalsVisibleTo entry for the test assembly, which I still have to check. A test should construct the manager directly and confirm that Users, Groups and Roles start as empty collections.